Quick-select edit commands (select range inward, outward, and moving the left or right side of the range left or right) crash when no channel has been picked. Each one works on the most recently picked channel and assumes at least one is always there. With none picked, the command should quietly do nothing. Separately, when the selection range is set from a start and end position, the window's remembered "has a selected range" state can go stale. It needs to match the new range so later logic that depends on it behaves correctly.

In the edit dispatch switch, six quick-select cases each call GetSectionSelectedRange with SelectedChannels[SelectedChannels.Count - 1]. These are SelectedRangeInward, SelectedRangeOutward, and the four SelectedRangeLeftSide/RightSide ToLeft/ToRight variants. The comment above the inward case even states that the list must not be empty. Nothing enforces that. When the user fires one of these commands with no channel picked, the index is -1 and the list indexer throws. The inward and outward cases already have an earlier guard that breaks out. I still need to check exactly what condition it tests, but the indexing right after it shows it does not cover an empty SelectedChannels.

I'll add an explicit SelectedChannels.Count == 0 check that breaks out of each of the six cases before the index is taken, and reword the comment to match. I considered one guard before the switch, but other edit types in the switch probably don't need a picked channel, so a global early return could wrongly block them. Another option is a helper that returns the last channel or null, but then GetSectionSelectedRange would need checking for null handling. A per-case break keeps the behaviour local and obvious. Breaking leaves SelectedRange and the cursor untouched, which is what "nothing to do" should mean. The cost is some duplication across six cases, and I accept that.

The second problem is in the method that builds SelectedRange = new Range(Start, End) and then moves CursorLineOffset to End. There is a hasSelectedRange field alongside a HasSelectedRange property. Assigning a new range here does not refresh the field, so anything reading the field keeps the previous answer. I'll set hasSelectedRange from HasSelectedRange right after SelectedRange is assigned. That way the property's own logic decides, and I don't reimplement it. I should confirm that HasSelectedRange is a pure getter derived from SelectedRange and doesn't itself read the stale field, or the assignment would just copy the old value. Other places that assign SelectedRange may have the same staleness and are worth a look.

Tests should call each of the six quick-select edit types with an empty SelectedChannels. Each should complete without an exception and leave SelectedRange and CursorLineOffset unchanged. With one or more channels picked, the result should still be computed from the last one. For the range setter, a test should set a range and then check that the cached flag equals HasSelectedRange, both for a non-empty range and for whatever counts as "no range" there.